Some local variable names in the eShopBigDataService config helper are confusing. In the element-creation helper, a local is named XmlNode, the same as its type. In GetAllProducts, the product list is a one-letter p. Rename them to clear names so the code is easier to read and review. Behaviour must stay exactly the same. This goes with similar naming cleanups in the eShop5Config code.

The element-creation helper gets the document from GetDoc, creates an element with CreateNode, sets its InnerText to value, appends it to parent and returns it. The local holding that element is named XmlNode, exactly like the type. That compiles, but every use reads as if it were the type, which is easy to misread. I'll call it node. GetAllProducts walks the ProductSet children, decrypts each Value with SIString.DESDecrypt and collects the key/value pairs into a list called p. I'll call that list productList so its purpose is clear at the Add and the return.

These are purely local renames. No signatures, return values or control flow change, so no callers need updating. The comment about ProductSet holding only elements stays correct, and the rename doesn't address it. I'll leave that behaviour alone. There is nothing new to test. The existing build, plus whatever covers product listing, should still pass unchanged. I'll check there are no leftover references to the old names inside those two methods.